This update-flags enum in BelroTo.Sdk.Internals only offers None and Bounds, but callers write names like Lods, Lod, Material, Shading, DontSortLod, AllowRealtimeUsage, Default and UpdateBounds, so their code doesn't build. Those names should resolve to sensible values without changing what None and Bounds already mean.

Today the enum is a uint with just None = 0 and Bounds = 1, so any caller reaching for another member fails to compile. The file also imports Native, Internals.Tools and Sdk.Tools, which nothing in it uses; I'll drop those, as in the sibling flag enums. The callers' names fall into two groups. Lods, Material, DontSortLod and AllowRealtimeUsage are distinct concepts, so they get their own bits (2, 4, 8, 16), which keeps OR-combinations from colliding. Lod, Shading, Default, UpdateBounds, UpdateBoundingVolume and GeometryPropertyChange are just other spellings, so they alias existing members rather than taking new bits. Giving every spelling its own bit would make UpdateBounds unequal to Bounds and break any equality or HasFlag check. One edge: aliases share values, so ToString may print a different name than was written. Whatever consumes these flags probably still needs a look to see how it treats bits 2 to 16. A test should pin the aliases (Lod equals Lods, Default and UpdateBounds equal Bounds), check that the new bits don't overlap, and confirm None and Bounds keep 0 and 1.